The statistics window opens from the game menu but shows nothing of what the local planet's factory actually makes or uses. A player opening it should see one entry per item that was produced or consumed there, giving the item's name and the amounts made and used. Without this, the window cannot be used to check production.

Before this work, UIStatisticsWindow has no open or update behaviour that fills its product entries. UIProductEntry also has nothing that writes an item's name or its figures into its text fields. So opening the window from the game menu leaves it empty, even when the local factory's stat pool holds totals. My plan is: on open, set the window to the production tab filtered to the local planet, and then rebuild the entries on every update. For that rebuild I read productStats from the factoryStatPool slot at the current factory's index and keep only the items whose produced or consumed total is non-zero. When there is no factory, the list is empty.

I grow productEntries by cloning the template entry, and I hide the surplus entries instead of destroying them. The entry falls back to the item id when LDB has no proto for it. The test opens the window through the game menu button with a known product and consume register. It checks that the window is active, that exactly one entry is visible, and that the entry holds the item id and shows the texts "3" and "1".